Transaction slips and print delays are still sent to the device's printer when the "print on Zaltario Fly" preference is off. Receipts already respect that setting, so card-payment slips print unexpectedly. Slips and delays should follow the same preference and print only when device printing is enabled.

Right now PrintTransactionSlip only returns early when the slip is null. Otherwise it builds its operations and prints. PrintDelay always calls PrintingServiceService.Default.PrintDelay. Neither looks at PmPreferences.Default.PrintOnZaltarioFly, which I understand governs whether receipts print on the device. So when a venue turns device printing off, for example because it prints on another printer, a card payment still pushes its slip and a delay to the device printer. That seems to matter more now that card payments run through the PAX terminal, UniPos or SoftPOS flows.

I'll check the preference in these two methods instead of at each call site, because the payment managers probably call them from several places. The slip check goes into the existing null guard. The delay check wraps its single call. It also makes sense to skip the delay on its own, since a pause between slips does nothing when no slip is printed. PrintTransactionsReport and the other methods I leave alone for now, though whether they should follow the same rule still needs a look. A test should turn the preference off, run a card payment, and assert that no slip or delay reaches the printing service. A second test should check that with the preference on, slips still print.